The Series3 cancel-all test calls CancelJob from a background thread on the same driver instance that the test thread is using to run and then disconnect the mag-data job. Two threads share one driver at once. The test should cancel from a separate connection so no driver is touched concurrently, and it should keep checking that the unfinished job ends up cancelled.

Today the test opens one BLLPrinterOps on the Series3 fixture and starts MagDataOnly on it. It then takes the SDK object from that same ops through sdkOf and runs sdk.CancelJob(0, true) inside Task.Run. After a one-second sleep, the main thread calls ops.Disconnect. That puts the cancel call and the disconnect on one driver from two threads, which is probably what makes the test racy. I want the cancel to go through a second, independent ops object.

A bare second instance may not know the printer yet. So the canceller calls GetPrinterStatus once to learn it, then Disconnect, so it holds no connection while ops runs the job. The cancel then uses sdkOf(canceller), and the rest of the test stays the same: action ID 0 still means cancel all. The canceller belongs in the outer using so it is disposed after ops. I should still check that CancelJob works after Disconnect on that instance. The test should still show that the unfinished job is marked cancelled.